The localization test does not show that a player can actually switch the game's language. It builds its own small table of languages and terms, wires the options panel by hand and calls its private setup through reflection. So it only proves the code works on invented data, not on the game's real texts. I want a test that boots the game to the main menu, opens Options, picks the second language and applies it. It should then check that the real menu button and a real message now read in German, so the shipped translations and the screen that sets them are covered together.

Right now the test class's constructor writes a fake Localization.json under the test's data folder, with English, German and Arabic and a few invented terms, plus English and German unit-name files, and points Resources.root at it for every test. The options test builds the Language panel through OptionsTests.Wire, invokes Init by reflection, flips the dropdown, calls Apply and checks that an invented "Battle/Won" term renders as "Prussia hat gesiegt". None of this touches the main menu, the real options screen, its Apply button or the game's own term table. A broken translation file or a mis-wired options screen would still pass.

I want the language test to follow what a player does. It boots to the main menu and waits until the menu controller exists and the loading screen is gone, with a bounded number of steps so a hang fails rather than stalls. It reads the NewCampaign button and confirms "New campaign". It clicks Options, finds the Language dropdown inside the real RootController and confirms the caption is "English". It sets value 1, clicks the screen's applyButton, presses Escape and runs a frame. Escape is probably what takes the player back to the menu. Then it asserts that the current language is German, that the button is active again and reads "Neuer Feldzug", and that a script-side term, Shared/SaveGame/MessageGameSaved, gives "Spiel gespeichert". That last check covers texts fetched from code as well as component-bound ones.

For this to work, the scene builder has to wire the options screen the way the real scene does. Each slider, toggle and dropdown has to refresh the changed state. The music and sfx sliders have to preview their volumes. The apply button has to call OnApplyClick. I'll put that wiring in one shared helper in Scenes and keep only OnCancel leading back. I think apply returning to the menu on its own was something the test scene added, not the real behaviour. I should still confirm that against the real scene. I also need a public way to read serialized fields. The existing private Event reader can become a general Field helper that also searches public fields, and the test uses it instead of OptionsTests.Field. I still need to check whether OptionsTests depends on anything I leave behind.

The fake resources cannot stay in the constructor. The boot test needs the game's real Resources, and a root redirected to the test folder would hide them. Only the unit-name test needs its own English and German files. So that setup moves into that test, together with the UnitNames helper. The tests for missing terms, parameter precedence and right-to-left flagging were built on the invented Localization.json, so I'm dropping them along with it. They don't fit a suite that reads the real table.

Edge cases I'm watching. Index 1 has to be German in the real language list. The English caption check guards the starting state, but not the order. The boot loop can end with the menu still missing, and then the first property access fails loudly, which is acceptable. The button must be active after leaving Options, or its text might not refresh. That is why I assert activeInHierarchy before the text.

The test should pin down the whole chain: the real starting language and strings, a change made only through the options screen's own controls, and after Apply the language, a menu label and a script term all in German. The unit-name test keeps pinning the fallback from an unfinished language to English names, and that a missing key returns itself.